The web project's Swagger example for updating a file backup job is out of step with the current job models and no longer builds. Its retention switch uses enum member names that don't line up with the retention kinds they produce. The backup verification mode it sets no longer matches the model. The plain `Filters` name is ambiguous here. The "daily/monthly/yearly retention" examples should build and show the matching retention settings, so the published API docs stay correct.

Right now the example builds `retentionSettings` from a switch on `retentionType`. `ByVersions` gives `RetentionWithDays`, `ByDays` gives `RetentionWithMonths`, and `ByMonths` gives `RetentionWithYears`. So each label is one step off from what it produces. `null` falls back to `InfiniteRetention`, and anything else throws `NotImplementedException`. The caller now asks for daily, monthly and yearly retention by names that match the model classes. The retention converter switches on the same names. So I key each arm on the member named after the class it creates. `Period = 1` and the null and throw arms stay as they are. Any other retention type still throws, which is fine as long as the example list only passes those three or null.

The bare `new Filters` in both branches of the filters expression probably no longer resolves cleanly, because another `Filters` is likely in scope. I write it out in full as `Web.Common.Models.Jobs.Settings.Filters`. That is the same form the filters converter uses, and it keeps the two files consistent. A using alias would hide which type is meant and affect the whole file. The `NoFilters` branch and the property values stay the same.

In the block for `destinationDeviceType == 32`, `Settings.Verification` is set to `BackupVerifyMode.WithDuration`. I switch it to `BackupVerifyMode.Full` so the "show the defaults" example sets a full verification. The other two flags in that block stay set. The caller now passes `DeviceType.CloudStorage` where it used to pass 32, so I still need to check that the parameter type and the `== 32` comparison agree. A test should generate the three retention examples and check that each carries the expected retention class with period 1. It should also check that the device-type-32 example reports full verification.